The unsigned integer readers for uint and ulong in the serialization layer check the incoming node with a redundant double type test: they cast with `as` and then pattern-match the result with `is`. It works, but it reads oddly, draws analyzer warnings, and doesn't match the simpler pattern-matching style used elsewhere. I want these readers tidied so the node check is a single, direct type pattern. Parsing, the expression-evaluation fallback and the error message for non-field nodes must stay exactly as they are. This is a readability and consistency cleanup only.

Right now the `Read` methods for `UInt32` and `UInt64` begin with `node as OTFieldNode is OTFieldNode field`. The `as` yields either an `OTFieldNode` or null. The `is` pattern then tests that value again and binds it to `field`. Null fails the pattern, so the outcome is the same as `node is OTFieldNode field`. The extra cast does nothing except make the expression harder to read, and it is the kind of thing analyzers flag as a redundant cast or an unnecessary type check.

I'm rewriting both to `node is OTFieldNode field` and leaving the rest of each expression as it is. That means `TryParse` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture` runs first. If it fails, the code falls back to `ObjectText.ExpressionEvaluator.Evaluate<T>(field)`. For anything that isn't a field node, it still throws the `DeserializeException` naming "uint" or "ulong" and `node.PathWithFile`. I won't switch to a separate null check or a `switch` expression, because the single type pattern is the smallest change that keeps the existing expression-bodied shape. Other readers in this file, and probably in sibling files, may use the same double-check idiom. I still need to look for them and apply the same change so the codebase stays consistent.

There are no new edge cases. A null `node` fails the pattern both before and after and reaches the throw, where `node.PathWithFile` would dereference null either way, so that behaviour is unchanged. Existing tests should keep passing. To pin it down, a test should check that a field node holding a plain number parses. It should check that a field node holding a non-literal value goes through the expression evaluator. It should also check that a non-field node throws `DeserializeException` with the same message for both uint and ulong.